Card-owner checks in the touch/gang code compare against bare numbers such as 7 + player id for a player's freshly drawn tile. The meaning of those numbers is hidden, and they can drift from the rest of the game. Every place should refer to the same named owner values so the code stays readable and consistent.

In this file, two lookups find the player's drawn tile. Each filters entities with hasType, type.value == 0, and cardOwner.value == 7 + t_player_id, then takes the first match as mGang. The literal 7 is the base of the "touch" owner slots, one per player. The same encoding appears elsewhere as other bare offsets. The hand is 3 + player, peng is 16 + player, peng-out is 20 + player, hu is 29 + player, gang is 33 + player, and the desk is 1. Those sites are being moved to the named ConstData owner values, so this file should use ConstData.OWNER_TOUCH_PLAYER_1 rather than keep its own 7.

The result must not change. The named base has to equal 7, which I should confirm in ConstData. The t_player_id offset and the first-match break stay exactly as they are. I'll leave the type.value == 0 literal alone here, though other files compare against ConstData.TYPE_CARD.

A test should draw a tile for each player and check that both lookups still find the same entity as before.